The shop save code and the dialog code use cryptic local names such as `b`, `sitems` and `tmpCurDitTxt`. These hide what the values hold and make the code harder to read and maintain. The locals should have descriptive names, and behaviour must not change at all.

In the shop save class, `IsCheckGun` and `SaveCollectedsGuns` both look up a gun by name in `shop.document.weapons.guns`. They store the result in a local called `b`. `IsCheckGun` returns whether it is non-null. `SaveCollectedsGuns` adds `Gun.MakeNewGun(name)` only when the lookup finds nothing. I rename `b` to `gun` in both methods. That is enough, and a wider refactor, such as having `SaveCollectedsGuns` call `IsCheckGun`, would go beyond a naming cleanup. The names of the public methods stay as they are, so callers are unaffected. I leave the existing comment about repeated calls keeping one entry as it is, because it is still true.

The dialog code has the same problem. In `Find`, `sitems` becomes `dialog`. In `StWriteTxt`, `tmpCurDitTxt` becomes `dialogText`, and every use of it must be updated: the text ID lookup, the image sprites and the wait time. Each rename stays inside one method, so nothing else needs to change. Tests should confirm that the duplicate-free gun saving, the lookup result and the English fallback for dialogs behave exactly as before.